The list-type checks compare against bare numbers: 100, 101, 109 and 600. A reader has to know SharePoint's template IDs to see that these mean generic list, document library, picture library and external list. The comparisons should say what they mean, so the code can be maintained without looking up magic numbers. What the web part actually does must stay exactly the same.

Right now `listType` defaults to 100. It is compared to 109 and 101 to decide that photos come from `FileLeafRef`, and to 600 in two places to set `isExternalList`. One of those is when the list is opened through `myList`. The other is when the value is parsed from the first `|`-separated field of `cf`. The numbers work, but they mean nothing on sight, and the two external-list checks could drift apart. I'll swap each literal for the matching `SPListTemplateType` member cast to int: GenericList, DocumentLibrary, PictureLibrary and ExternalList. I'm not retyping `listType` as the enum itself. It is parsed with `int.Parse` from the stored string and concatenated into trace output, so keeping it an int leaves persistence and the `dmp` text unchanged. I should confirm that the namespace supplying `SPListTemplateType` is already imported in this file. I should also check the other files for the same literals.

The only real risk is a wrong member choice. Each enum value must equal the old literal, or behaviour changes silently. A test should pin that down. It should assert that the four casts equal 100, 101, 109 and 600. It should check that a stored type of 600 still sets `isExternalList`, and that 101 and 109 still select `FileLeafRef`.